Boss 07 in the map003_mountain_eagle test scene does not come out right. Its controller is added only after the node's other components are built, but the controller's Awake names the boss whose weapon table BossAttackData reads, so the boss can read the wrong weapon table. It also lacks the motion link component, and its weapons have no lock-on to aim with. The scene should set up boss 07 the way boss 01 is now set up, so tests can rely on its attacks aiming and firing.

SetupBoss07 calls BossNode( "boss007", _root ) and only then calls AddComponent<boss07Control>. The controller's Awake is what names the boss whose weapon table BossAttackData reads. Adding it last means the components that BossNode creates first probably come up before that name exists. BossNode already takes extra component types, and boss 01 now goes through BossNode( "boss001", _root, typeof( boss01Control ) ). So I pass typeof( boss07Control ) the same way and fetch it afterwards with GetComponent. I would rather not reorder individual AddComponent calls by hand; passing the type keeps the two bosses alike. The node also needs a BossMotionLinkUtility, which I add right after it is built. The exact order that BossNode creates components in still needs a look, to be sure the controller comes before BossAttackData.

Boss 07's weapons go through the reflective Weapons helper, which makes one PlayerWeapon child for each PlayerWeapon field. Boss 01 now calls BossLockOn( attack, boss ) before making its weapons. So I put that call at the top of Weapons, and every boss that builds its weapons through the helper gets the lock-on its weapons aim with. I should check that no caller of Weapons already adds a lock-on, because that would give it two. A test should confirm that boss 07 has a lock-on and that its weapons fire at the player.